The boss stage type is spelled differently in different places: some code checks `BOSS`, other code checks `boss`. Pick one consistent name for the boss stage type and use it everywhere, so the code builds and boss stages keep their current behaviour.

This file checks `stageConfig.stageType` against `StageConfig.StageType.BOSS` in two places. The first chooses the boss visuals, with Forest as the fallback for unlisted boss stage ids. The second runs when a stage is completed: clearing a boss stage marks the whole world complete. The tile-building code compares against `StageType.boss` in both the tile placement loop and `getTileType`. Two spellings for one concept is fragile, and it probably means one of them no longer matches the enum declaration. I'll rename the member to `BossStage` and update every comparison to use it. Adding an alias would keep both spellings around and leave the same confusion.

The enum declaration and any other references need the same rename. If stage types are read from config data by name, those data files probably need updating too, and I still need to check that. Tests should confirm three things: a boss stage still gets the boss bar/background choice, completing it still adds the world to the session's completed worlds, and the boss tile is still placed after all the normal tiles.